When an assembler has a recipe and is powered but is not crafting, its status is shown as "blocked on output" even when the output isn't the cause. Planters and threshers mislabel their idle state the same way. Players should see one accurate "paused" status instead.

In the assembler's update, isCrafting requires a recipe, the isCrafting flag, power satisfaction above .25, and either progress below .99999 or room for the output. Whenever a recipe is set and there is no power warning but isCrafting is false, the status becomes BlockedOnOutput. That is wrong whenever the machine stopped for another reason, such as the crafting flag being off or power satisfaction being low without a warning. Since that branch can't tell which cause applies, I'll report Paused rather than add finer checks here. The comment above isCrafting also needs to say "paused". The no-recipe and power-warning branches stay as they are.

The planter's inactive case (currently NoResources) and the thresher's off case (currently NotWorking) should use Paused too, so the idle state reads the same on every machine. The conveyor hologram's use of EMachineStatus.None should switch to MachineStatus.None. The MachineStatus enum probably needs a Paused member if it lacks one, and its overlay or localization mapping needs checking. A test should confirm that a powered assembler with a recipe whose output is full, or whose crafting is off, reports Paused, and that a working one still reports Working.